On the service category page under order entry, the save and delete handlers run for any user, even when the page is meant to be read-only or delete is disallowed for that user. These actions should be refused with a clear message.

Right now OnPost goes straight to the ModelState check and saves. OnPostDelete goes into its try block and deletes when serviceCategoryMasterId is greater than zero. Neither handler looks at the user's rights. The page model already exposes AllowEdit and AllowDelete, which probably come from the navigation permissions. The UI likely uses them to hide buttons. That doesn't stop a crafted post from reaching either handler.

I'll check the flag at the very top of each handler, before validation or any data access. If it's false, I'll set TempData["ErrorMessage"] and redirect to ./Index with hdnNavId, which matches how other failures here report back. It's worth checking that AllowEdit and AllowDelete get filled in on POST as well as on GET, or these checks would always refuse. Tests should pin down three things: a post without edit rights makes no change and redirects with the message, a delete without delete rights leaves the record in place, and permitted users behave as they do now.